The SSL handshake loops name the byte count returned from each read `freshLength`, which is unclear and out of step with naming elsewhere. It should become a plain, descriptive name so the handshake code reads easily. Behaviour must stay exactly the same.

Both handshake loops, the one with a 2048-byte buffer and the one with a 1024-byte buffer, read from InnerStream into `message`. They store the count in `freshLength`, throw InvalidOperationException when it is zero, and otherwise pass it to ProcessHandshake until AuthenticationSuccess is set. The "fresh" prefix adds nothing, since the value is just the number of bytes this read returned. I'm renaming it to `length` in both loops. The telnet parser gets the same treatment, where the loop index `q` becomes `end`.

This is purely a local rename. The name is declared and used only inside each loop body, so nothing outside changes, and it does not shadow anything in the visible scope. The zero-length check, the exception message, the arguments to ProcessHandshake and the following AllocateRecordBuffers call all stay as they are. Existing handshake tests should pass unchanged. It would still be useful to cover the case where the server closes during the handshake, to confirm the exception is still thrown.